In the LogMonitoringMsg field definitions, remoteHost (id 773902) is typed as U32, but the property holds a string. Anything that reads or serializes the message through its field definitions therefore sees the wrong type. The field should be described as a string everywhere it is defined.

There are two places that describe remoteHost. The lookup by id switches on fieldId % 10, and case 2 checks for 773902. The list builder adds entries in declaration order, with bookmark first and then remoteHost. Both places build an XmlManagedMsg.Fdef with PrimitiveType.U32, and the comment even admits the mismatch with the string property. Code that trusts these definitions and not the property will see U32 and may try to handle a host string as a number. The fix is to use PrimitiveType.STRING in both places and keep the name, id and the two false flags as they are. Changing only one place would make the id lookup and the list disagree.

I keep the declaration order and the switch structure unchanged. A test should check that the lookup for 773902 and the remoteHost entry in the list both report STRING. It should also check that bookmark stays STRING with id 8889654 and that the list order is unchanged. Callers that probably branched on U32 for this field still need a look.